Call sites in the UI pages reach the shared managers (FXManager, PlayerData, FlowManager, LeaderboardMgr) through the long generic form MonoSingleton<T>.Instance. That form is noisy and spreads the singleton wrapper through every page. Callers should reach each manager directly as Type.Instance, the same way AchievementSys.Instance is already used. Behaviour should stay exactly the same.

In the language page, languagePress, closePress and returnKeyPress all go through MonoSingleton<FXManager>.Instance to play the button sound. languagePress also uses MonoSingleton<PlayerData>.Instance to set Language and save, and MonoSingleton<FlowManager>.Instance to change to the Menu flow. Next to these calls, AchievementSys.Instance is already reached directly, so the page mixes two styles. Nothing here is broken. This is about consistency and readability. I rewrite each call to FXManager.Instance, PlayerData.Instance and FlowManager.Instance. The order of calls stays the same: sound, set language, save, GameData.Init, loadItemName, change flow.

This only compiles if each of those types exposes a static Instance. That probably means it inherits one from its singleton base, but I still need to check each manager. Every file that uses the generic form has to move together: the menu, suit select, all-item and bird pages are among them, and others probably are too. A test should confirm that pressing a language saves the code, reloads the text and returns to the menu. It should also confirm that close and return still play Button_Down and hide the page.